The main calculator form's recipe code is hard to read and maintain: the recipe tabs, the ingredient grid, the toolbar panel that takes focus before each toolbar action, and the print dialog are all reached through short, meaningless names, so it is unclear what each line touches. Wanted: these controls referred to by descriptive names throughout the recipe toolbar handlers, the export and print routines, and the grid mouse handling. The form must behave exactly as before: same focus moves, same grid selection, same printer memory, same exports.

Today the recipe handlers on ICCForm talk to their controls through single-purpose alias properties with opaque names. Almost every toolbar click handler starts with `eyt.Focus()`, which moves focus onto a panel before the action runs. `eve` is the ingredient DataGridView, used by the evaporation button, the HTML, CSV and XLSX exports, `CreateHtmlFromRecipe`, and the cell mouse handler that selects a cell, builds a context menu and toggles `ing.Locked` when a click lands in the last 16 pixels of the first column. `ezb` is the PrintDialog that `toolStripButtonPDFexp_Click` configures and whose `PrinterSettings.PrinterName` is stored in `LastPrinterName`. `eeb` is the TabControl that `AddRecipeTab` inserts new pages into, just before the last page. Nothing here is broken. A reader simply cannot tell a panel from a grid without tracing the aliases back.

The aliases are one-line expression properties in another part of the partial class, each forwarding to a designer field. I am giving both sides meaningful names. The field behind `eyt` becomes `recipeToolbar`, the one behind `eve` becomes `ingredientGrid`, the print dialog becomes `recipePrintDialog`, and the tab control becomes `recipeTabs`. The aliases become `recipeButtonsPanel`, `recipeIngredientGrid` and `printerDialog`. After that, this file reads in terms of what the controls are.

I could have pointed these call sites at one of the other aliases that already forward to the same grid, such as `dataGridView1` or `gridRecipe`. Those names are generic, though, and several of them point at the same control, so they would not help a reader much. I could also have dropped the alias layer and used the fields directly. Keeping one descriptive alias per control touches fewer places. It also keeps the alias block as the single spot that maps the names used in handlers to the fields the designer builds. Identifiers that are still unclear, like `etn`, `baa.bgt` and its string accessors, and `A.y.erl`, are out of scope and stay as they are.

This is a compile-time rename only, so the edge cases are about completeness, not logic. Every partial file of ICCForm that uses the old alias names or the old field names has to move together. Any file I miss stops the build. The other grid handler, which toggles `Ingredient2.Balance`, and the routine that shows the weight, range and trackbar controls both use the fields directly, so they need the new field names as well. The designer-generated code that creates and names these fields probably needs the same rename. I still need to check whether anything looks controls up by their `Name` string at runtime, for example in saved layouts or reflection. If it does, a rename there would change behavior, and I should leave those strings alone.

The arithmetic and conditions must carry over exactly. The `Rows.Count - 2` bounds in the evaporation handler and both mouse handlers, the `w1 - 17` hit test, the `TabPages.Count - 1` insertion index and the `SelectedCells.Count != 1` guard all stay untouched. The only thing that changes is the identifier in front of them.

For verification, the project has to build cleanly. After that, a short manual or UI-level check should confirm the behavior is unchanged. Adding a recipe tab should place it before the trailing tab and select it. The evaporation action should replace the selected row's ingredient and reselect column 1. Clicking the lock area should still toggle `Locked` and refresh the grid. The print dialog should reopen with the last chosen printer. The HTML, CSV and XLSX exports should produce the same output from the ingredient grid.